The worklist counts are read only when the main window is first shown after login. After that they go stale until something else triggers a refresh. The counts should update by themselves at a regular interval that can be configured, with a sensible default.

Right now ShowMainWindow creates the MainWindow once and, per its summary, reads the worklist counts on that first showing. Nothing calls Refresh again on a schedule, so the numbers drift from reality. The natural place to start periodic reading is the same branch that creates the window. It runs only once, so I won't stack up several timers when the window is shown again. A DispatcherTimer fits because its Tick runs on the UI thread, and Refresh probably touches the window. The timer needs no field, because a running DispatcherTimer is kept alive by the dispatcher. I'll note that in a comment.

The interval comes from a new ConfigManager.RefreshInterval in seconds. It falls back to 60 when the setting is missing, not an integer, or not positive, so a zero interval can never busy-loop. I'll update the summary to mention the timed refresh. A test should check that the timer starts only after the first creation and that bad config values yield 60.